On the speech settings page, the browse-folder button should let the user pick where speech files are saved, but nothing handles it yet. The open-folder and reset-folder buttons still read the speech folder from the old configuration helpers. All three buttons should use the speech folder from the speech project's own settings.

The click handler already calls `selectFolder()`, but the class probably has no such method, so the browse button does nothing. `openFolderLocation_Click` and `resetFolderLocation_Click` read `Configuration.SpeechFolder`, which comes through the `Lanrera.Classes.Helpers`, `Lanrera.Helpers` and `Lanrera.Reader.Classes.Utility` imports. I want the folder taken from `Lanrera.Speech.Properties.Settings.Default.SpeechTempFolder`. The namespace here is `Lanrera.Reader.Views.Settings`, so a bare `Settings` would clash with it. I'll import the speech settings under a `SpeechSettings` alias instead of writing out the full type name each time. The advanced settings view does the same for the LAME folder.

For `selectFolder` I'll use a WinForms `FolderBrowserDialog` wrapped in `using` so it gets disposed. It opens at the current `saveFile.Text`, and the text box changes only when the result is OK. Cancelling leaves the text as it was. An empty or missing path should just let the dialog open at its default location. Once the old imports are gone, I still need to check that `Utility.OpenDirectory` resolves from what remains. A test should pin down three things: cancel keeps the text, OK sets it to the chosen path, and reset writes `SpeechTempFolder`.